The static collision event on GorrilaCollisionScript is named GoatCollisionWithObjectType_, with a stray trailing underscore. Every subscriber has to use that awkward name. It should be renamed to GoatCollisionWithObjectType so the public API reads cleanly, with no change in behaviour.

GorrilaCollisionScript exposes a public static event, System.Action<GameObject>, named GoatCollisionWithObjectType_. It is raised in two collision branches whenever the collider's object differs from lastHitObject, and only if there are subscribers. The trailing underscore is unclear and serves no purpose. It also sits awkwardly beside the instance method goatCollidedWithObjectType, which the second branch calls. I am renaming only the event, not the method, because the names differ in wording and case, so no clash appears. Both raise sites keep their null check and pass lastHitObject as before.

The event is public and static, so every subscriber breaks at compile time unless it changes too. ScoreScript subscribes in Start and unsubscribes in OnDisable. FlashText subscribes in Start and unsubscribes in OnDestroy. Objectives subscribes in its setup and unsubscribes later. Each += and -= pair moves to the new name. Any scene or prefab references only need a quick look, since event fields are not serialized. A test should confirm the project compiles and that a new hit still reaches the score, flash-text and objective handlers exactly once.